The schedule default-title code names the options class by its fully qualified namespace path, unlike the new schedule dialogs, which import that namespace and use the short name. The code should read the same way across the schedule code, with the generated title unchanged.

The default title always appends the start date through ScheduleResource.DefaultTitle_Starting. When the schedule is not endless, it also appends the end date through DefaultTitle_Ending. Both dates are formatted with GarsaLio.GalvoNix.Options.DateFormat, written out in full. The new forms frmScheduleSettings and frmMain bring in GarsaLio.GalvoNix with a using directive, and frmMain refers to Options directly. I want this file to follow that style, so both calls will use Options.DateFormat.

This only works if Options resolves to the GalvoNix class from inside namespace GarsaLio.Schedule. The file probably needs a using GarsaLio.GalvoNix, and I still need to check that it has one. I also have to confirm that nothing named Options exists in GarsaLio.Schedule or in any other imported namespace, because that would shadow the class or make the name ambiguous. A test should confirm that the default title is unchanged for both an endless schedule and a bounded one, with the dates formatted by the configured DateFormat.